The string helpers in Core use meaningless local names like num, num2 and array. This makes the replace loop and the character search hard to read and review. The variables should be renamed to say what they hold, and behaviour must not change.

The case-insensitive replace walks the text with two integers, num and num2. One is where the next search starts, and the other is where IndexOf found the match. Each time round the loop, the code appends the text between them, appends newValue, and moves the start past oldValue. I want to rename these to start and index, because the comment about non-overlapping matches ("aa" to "b" in "aaa" gives "ba") reads naturally against those names. In the candidate-character check, array just holds text.ToCharArray(), so chars is the honest name. The same rename is happening in the key-state and combo-box width code, so this keeps the whole namespace consistent.

This is a rename only. Comparisons, Append offsets and lengths, and the final tail append all stay the same. Existing tests should still pass unchanged. Cases worth pinning down are: no match, a match at the very end, overlapping patterns, and a candidate found or not found.